When the reboot monitor finishes and reports its result, an exception thrown while reporting can escape an async void method and crash the whole process. The monitor task also completes before its asynchronous work is actually done, so anything that waits on it is misled. Reboot monitoring should run to completion inside its task, and reporting failures should be logged as warnings instead of taking the connector down. The lost-device monitor loop has a related concern: it reads the cancellation source directly on every pass rather than a token captured once when the monitor is created.

Right now the reboot monitor builds a Task around a local `async void DoWork()`. The Task body just kicks DoWork off and returns, so the Task reaches completion at DoWork's first await, long before monitoring ends. Worse, any exception thrown after that point, for example from the large switch on `device.Reboot.MonitorType` that reports the result, has no Task to land in and is probably raised on the synchronization context or thread pool, which can terminate the process. I'll make DoWork return Task and have the outer Task block on it with `GetAwaiter().GetResult()`. Because RebootMonitor starts these Created tasks itself, the unstarted-task contract stays as it is, and the task now faithfully reflects completion and faults. Passing an async lambda to `new Task` wouldn't help, since that also becomes async void. I'll also wrap the reporting switch in a try/catch that logs through `tracer.WarningMsg` with the device id, so a failure to report one device doesn't fault the monitor.

In LostDeviceMonitor I'll capture `cancellationTokenSource.Token` before building the task and loop on that token. That way the loop isn't tied to whatever instance the field holds later, in case the source is replaced or disposed. The lambda there is still async and passed to `new Task`, so it stays fire-and-forget. That is worth a look separately. Tests should check that the reboot monitor task stays incomplete until DoWork finishes, and that an exception during reporting is logged and does not escape.